Switching to a target range where the new minimum is above the current scroller or numeric box value (or the new maximum is below it) can throw an out-of-range exception, so the targets page fails to load. Separately, editing a target text box does not mark the current target as unsaved, so edits can be lost. Both should work.

When the range is reset, the code sets nupControl.Value to min before it updates Minimum and Maximum, and it does the same for sbScrollTargets. If the new min lies outside the control's old bounds, assigning Value first is rejected as out of range before the bounds catch up. The fix is to set Minimum and Maximum first, then Value, on both controls. I want to check one edge case: raising Minimum above the old Maximum could still be refused by the control. If it is, Maximum would have to be widened first. The initialLoad check reads nupControl.Value before any of these assignments, so reordering leaves it alone.

In the text-changed handler, when not loading, nothing flags the edit as pending. Setting currentTargetSaved = false at the top of that branch fixes it, and the existing column-sum logic stays as it is. Tests should cover a range change to bounds that do not overlap the old ones, with no exception raised and Value equal to min. They should also check that a user edit clears currentTargetSaved, while a change made during loading does not.